When a new row is created in the QD_636 user control, the maternity-record prefill for rows that come from an XML B01-TS import reads its control-code prefix from a lookup on CaseClass.Resources. That prefix should instead be a fixed, typed value in the project's resource class. This keeps the import path from depending on a runtime key lookup.

When a new row is built, the code sets Ma, IdC70A and IdSort, the last from CaseClass.GetIdSortC70. It then checks whether the control code `ctr` starts with the value that `CaseClass.Resources["CTR_B01_TS"]` returns. Only when it does (the XML import case) does it resolve Ins_hosonhansuService and prefill from an ns_hosonhansu record. Any other code leaves the row with just those three fields. Because the prefix goes through a string-keyed dictionary, a missing key or a changed value could break or silently skip the XML branch. How that dictionary is filled still needs a look.

I'd rather add CTR_B01_TS as a static property on Properties.Resources, next to the other strings there, returning "B01_TS", and compare against that. That gives a compile-time name instead of a magic key. I still need to check that CaseClass.Resources["CTR_B01_TS"] held the same "B01_TS" value, and whether anything else reads that key. A test should confirm that a code starting with "B01_TS" triggers the prefill. It should also confirm that any other code leaves only Ma, IdC70A and IdSort set.